In the dialogue HUD drawing code, the horizontal offset of the GUI group and the combined width of the dialogue box plus skip button are stored in variables named `ical` and `diagxL`. The names are unclear, so the HD centring logic is hard to follow. It should read clearly, with no change in behaviour.

In HUDTexts, the dialogue drawing sets `ical` to 0. On HD screens it sets it to half the screen width minus half of `diagxL`, where `diagxL` is the width of `texDlgHud` plus the skip button's background width. `ical` then becomes the x origin of `GUI.BeginGroup`. The comment above explains that this centres the box and skip button together, but the names give no hint of that, and a reader has to work it out. I'll rename them to `groupX` and `boxAndSkipWidth` so they say what they hold. A new comment wouldn't help much, since the existing comment already explains the maths.

This is a pure rename. The shifts, the `ScreenIsHD` check and the group rect stay exactly as they are. Both names are local to this method, so nothing else in the file should need updating. In HUDManager I'm doing the same kind of cleanup on the music and sound slider Y-percent variables. There is no new behaviour to test. A quick visual check on an HD resolution and a non-HD one, to confirm the dialogue still sits in the same place, is enough.